In the blob viewer, only the access-level detail, cards and user access levels queries accept a typed id such as [ViewCards(42)]. The same form for a user's individual access or for a timezone set, such as [ViewTimezones(3)], is not recognised and goes to the database as raw text. Both should accept an id in the same way, so users can skip the prompt.

Before falling back to Translate and QueryDatabase, the query dispatcher checks a series of regex patterns: AccessLevelDetailPattern, the cards pattern, and UserAccessLevelsPattern. Each match pulls group 1, runs it through int.Parse and calls the matching getter. Any other bracketed form with an id falls through and is sent to the database unchanged, which the current comment admits. I'll add two more blocks in the same style, one for UserIndividualAccessPattern calling GetUserIndividualAccess and one for TimezoneSetPattern calling GetTimezoneSet. Keeping the plain IsMatch-then-Match chain keeps the dispatcher consistent, and it's better than building a lookup table for just five entries.

The two patterns and the two id-taking getters probably still need defining or checking elsewhere in the class. I also need to confirm the regexes don't overlap the existing ones, since the first match wins. The OverflowException for ids longer than ten digits still applies, and the comment should keep saying so while dropping the list of supported forms. Tests should check that [ViewTimezones(3)] and the individual-access form reach their getters with the right id, that bare tokens still go down the prompt path, and that an overlong id throws.